Across the solution, the code is full of casts that do nothing: values cast to the type they already have, such as `Count` cast to `int`, or collection items cast to their own element type. They make the code harder to read and hide the casts that actually matter. I want them removed everywhere, with no change in behaviour.

On load, the mixed-words audio diffusion page reads `GridLetters`, the word count and `Title` from `e.SubActivityDataCollection[0]`. Inside the loop that builds `WordsList`, it reads each word from that same item. Every one of these reads first casts the item to `SubActivityMixedWordsAudioDiffusion`. The collection is probably already typed with that element type, since the RightWordWithReco page gets the same cleanup. If so, the casts are no-ops. Dropping them leaves the same member accesses on the same object.

I could hoist the item into a local variable to avoid indexing it three or more times. I'm only removing the casts, though, to keep this a pure redundancy cleanup that matches the other files. One risk: if the static element type is really a base class, removing the casts breaks the build. A successful compile is therefore the main check. A test should still confirm that loading fills `GridLetters`, `SubTitle` and `WordsList` with one entry per word from the first sub-activity.